In the CVT wrapper, log_error and log_warning hand their text to the native info logger, so errors and warnings land in the event log as ordinary info lines. That makes failures hard to spot or filter. Each call should be logged at its own severity.

Right now log_error and log_warning both turn the string into bytes with StrToByteArray and then call tsil_cvt_shmem_log_it, the same entry point log_it uses. Their doc comments even say so. The severity the caller asked for is thrown away before it reaches native code, so everything comes out tagged as INFO. The fix is to point each method at the matching native function, tsil_cvt_shmem_log_error and tsil_cvt_shmem_log_warning. I also need to drop the stale summaries that say the text goes through log_it's entry point. I still need to check that both imports are declared next to tsil_cvt_shmem_log_it with the same byte-array signature. If they are missing, I add them.

The test should set an event logger name and capture native stdout while it calls log_it, log_error and log_warning in turn. It should then assert the exact text: one INFO line, one ERROR line and one WARNING line, each prefixed by the logger name and in call order. That pins both the routing and the prefix format. A quick check that log_debug still toggles debug output would be a sensible extra.